UpdateOperatePayState in VTOrdersService looks up the order and writes the pay state and the running paid total itself. That duplicates the order-update logic the service already has for these fields. Recording a payment or refund should go through the service's existing single-purpose update paths, so that pay-state and total-paid changes are handled in one place.

Right now UpdateOperatePayState fetches the VT_Orders row through _session by OrdersCode and returns quietly if none is found. It sets PayState, adds the signed amount to TotalPaid (treating null as 0, and negating money when transationType equals TransationType.Refund), and then calls SubmitChanges. The service already has UpdatePayState and UpdateTotalPaid elsewhere in the partial class. Keeping an inline copy here means any rule those methods apply to these fields is skipped by this path. I'll have this method call the two helpers, passing the negated amount for a refund, and drop the now-unused BELTETRA.Persistence using.

I still need to check a few things. Do both helpers handle a missing order as quietly as the old early return did? Does UpdateTotalPaid add a delta rather than overwrite, and does it treat null as 0? The change also turns one SubmitChanges into two, so the two fields are no longer written atomically. Tests should cover three cases: a payment adds to TotalPaid, a refund subtracts from it, and an unknown code changes nothing and throws nothing.